The item-generation code is hard to read. The per-column data on a generation record is called `arr`, which says nothing about what it holds. Item types appear as bare numbers (1, 2, 3) that must be kept in sync across generators by comment. The bomb keeps its body objects under a name that suggests renderers. Rename these to say what they are, without changing behaviour, so the generators and their tests read plainly.

Each `GameItemGeneration` carries an int array, `arr`, with one value per road column. `ItemGenerator.GetGameItemGenerations` fills one such array per positive entry of a row map, with every other column left at zero. The ball and bomb generators place their item at the first positive column. `PieStageGenerate.GenerateBlocks` turns each value into a block's HP, and a value of 0 hides the block as a gap. `ItemGeneratorsManager` also writes one random column of a block row so the row can be got through. All of these read the same field, so renaming it to `columnValues` touches every one of them, and the test helper `Place<T>` and the assertion on `gens` in the round tests need it too. In the helper I rename the parameter to match, so the doc comment states what it holds.

The literal item types 1, 2 and 3 in `SnakeBallItemGenerator`, `BlockItemGenerator` and `BlackBoomItemGenerator` become references to named constants on `ItemType`. I qualify them with `global::` because `ItemGenerator` probably exposes an `ItemType` member that would otherwise shadow the type. The test's `generator.ItemType` shows that such a member exists. The comments that only existed to keep the numbers in sync go away. In `BlackBoom` the field `bodiesRenderer` holds GameObjects that get toggled with SetActive, so `bodyObjects` is the honest name.

Behaviour must not move. The constants have to keep the old values, though the test that asserts `itemType` 3 for a row map of `{0, 2, -1, 5, 0}` passes the 3 in itself and does not depend on them. That test already pins the splitting: the negative entry and the zeros yield nothing, and each output holds a single column. I also drop the "Job 3" prefix from the test class summary, since it means nothing to a reader.